The `menus` class holds each of three values, the selected car, the in-game menu toggle and the RPM display toggle, under two names: a field and a private property that only wraps it. Call sites mix the names. Each value should have one name.

Today `car_id` has a private wrapper `CarId`, `IGM` has `InGameMenuFlag`, and `RPM` (starting at 1) has `RpmDisplay`. Each wrapper is a trivial get/set with no logic. The partial class files reach the same value through either name. The car-selection and track code reads `CarId`, while the options toggles flip `IGM` and `RPM` directly. Nothing breaks, but a reader has to check that two names are the same storage. For the car the field name matches `menu_id` and `track_id` beside it, so I keep `car_id` and drop `CarId`. For the toggles the descriptive names are clearer than the abbreviations, so I turn `InGameMenuFlag` and `RpmDisplay` into plain fields. `RpmDisplay` keeps the initial value 1.

Every other partial file has to follow. That covers the `CarId` uses in the dot highlight, the `cars_unlock` lock check, `InstanCar`, and `single_level.car_id` with the `CircleIndex` wrap. It also covers the options handlers that test and set `IGM` and `RPM`, and two comments that mention `CarId`. I still need to search for any remaining `IGM` or `RPM` reads, probably in the save or load code, that the compiler would flag. Behaviour should not change. A check should confirm that the options toggles still flip their checkbox textures and that the car selection and opponent assignment stay the same.